The helper that copies an embedded WPF resource out to a file keeps the looked-up resource in a variable called `temp`. That name says nothing about what the variable holds and makes the method harder to read. It should have a descriptive name, with behaviour left exactly as it is now.

The method builds a relative `Uri` from `resourceName` and asks `System.Windows.Application.GetResourceStream` for it. If the result is null it returns without writing anything. Otherwise it copies the returned stream into a `FileStream` opened with `FileMode.Create` at `outputPath` and then disposes it. The only problem is readability: the result is held in `temp`, which hides that it is a `StreamResourceInfo` and makes `temp.Stream` read like a scratch buffer. Naming it `resourceInfo` fits its type and how the comments describe it.

This is a pure rename inside one method, so the null check, the using blocks and the overwrite behaviour all stay the same. The variable is local, so nothing outside the method refers to it. Other files probably get similar tidying. Existing tests should pass unchanged. At most they need to confirm that a missing resource leaves no file behind and that an existing file is replaced.